The daily detail view test only checks the first day's content (world boss description and rewards). It never checks moving to the next day. Stepping forward with the next-day button should show an empty day (no reservations, empty description, no rewards) and then a day with an event. That path needs coverage so regressions in day switching get caught.

Right now the test opens the daily detail view and wraps it in MidDailyDetailView. It asserts the description "全服玩家共同挑战世界首领。" and two reward items, then hides the panel. Nothing exercises btnNextDay. So clearing stale content on an empty day, or loading the right event on a later day, is unverified. If the view kept the previous description or rewards when a day has no activity, the test would not notice.

I'll extend the existing test rather than write a new one, since the view is already open and on a known day. I simulate two clicks on btnNextDay. After the first, Tuesday has no activity, so list_Reservation should have zero items, labDes should be the empty string, and list_Reward should have zero items. This pins down that empty days reset the reservation list, the description and the reward list. After the second click, Wednesday should list exactly one reservation whose labTitle reads "怪物攻城". Both clicks are asserted to succeed, so a missing or disabled button fails clearly.